The single-instance and shutdown code hands Win32 calls null handles written as integer casts, (IntPtr)0. This is a cleanup pass to make the code read clearly and match the IntPtr.Zero style used elsewhere, without changing how startup or shutdown behave.

At startup this code looks for a running copy with FindWindowByCaption, passing (IntPtr)0 as the class handle, and matches on the caption "$HelloAloha3_FormMain_01". When is_shutdown is set, it sends WM_CLOSE to that window, with both message parameters as (IntPtr)0, and then sleeps for 3000 ms. The casts give the same value as IntPtr.Zero. They are just noisier, and they do not match the hWnd != IntPtr.Zero check right next to them. So I am changing how the code reads, not what it does. The caption string, the WM_CLOSE send and the fixed wait all stay as they are.

I am swapping each cast for IntPtr.Zero rather than reworking the P/Invoke signatures. New overloads would touch more code for no gain. The same cleanup runs through other files, such as dropping unused retcode locals around mciSendString and using a named sound-mode value instead of 0. No new test is needed. A manual check that a second launch still finds the first copy, and that shutdown still closes it, is enough.